The department service can only collect department IDs under given parents. Callers, such as a controller, also need the plain list of non-deleted departments for the organisation in their query filter. They need it through an async-friendly service call so they can await it alongside other lookups.

Right now the department service exposes GetDepartmentIds, which walks a queue of children to gather descendant IDs, and nothing that returns the department entities themselves. The interface also needs a matching method that returns a Task of a list of T_FM_DEPARTMENT for a KeywordFilter, documented as the filter organisation's undeleted departments. The interface file then needs the Tasks and FM entity usings. The implementation file needs System.Threading.Tasks too.

The underlying query through CommonService.GetEntities is synchronous. So I wrap it in Task.FromResult rather than inventing a true async data path. I filter on !t.IS_DELETED and build a fresh BaseFilter from filter?.OrgId, so only the organisation is carried over and not the keyword, paging or sort. A null filter then just passes a null OrgId, and what GetEntities does with that probably needs a look. A test should pin down that deleted departments are excluded and that results are limited to the requested organisation.